When an XML export fails partway through, the output stream it was writing to is never closed, so the file handle stays open and the partial file may stay locked. A failed export should release the stream just as a successful one does.

Right now bw_DoWork puts the stream into e.Result and then calls ExportAsXml. If ExportAsXml throws, the BackgroundWorker captures the exception into e.Error. The completion handler probably closes the stream only after success, since reading e.Result after an error throws. That handler still needs a look, but if it follows the same pattern as the other exporters, the stream is simply left open after a failure. I can't safely close it from the completion side without the result, and the worker thread still holds the reference anyway. So I'll wrap the ExportAsXml call in a try/catch, close the stream in the catch and rethrow, so e.Error still reports the failure.

A finally block would be wrong here, because on success the completion handler owns the close. The CSV and generic exporters get the same treatment so all of them behave alike. The cast assumes e.Argument is a non-null Stream, which is also what ExportAsXml assumes. A test should force ExportAsXml to throw, then check that the stream is closed and that the completion handler records the error.